When a second database is opened through System → "Open Database..." while the first is in use, the windows tied to the old database ought to close. The login should follow the new database too. Pages opened afterward have to read and write the newly chosen file and leave the old one untouched. If the current user has no row in the newly opened database, the app should show "No Login", keep CRM and similar buttons disabled, and offer the database list again. A test should pin all of this down so that data never goes to the wrong file.

The existing tests start fMain and check the button states after login or after a closed session. None of them switches databases while a page is open. I am writing a test that reaches the menu the same way a user does. It finds the "Open Database..." item among mnuSystem's items, clicks it, and answers dlgDatabaseList through Ui.WhenOpen by calling ChooseDatabase. A small local helper keeps the two switches short. For the Cast and First on the ToolStripItem collection the file needs System.Linq.

The first thing to check is that a CRM page opened against the first database is disposed once the second database is chosen. If that page survived, it could still save through the old connection. Next, a new page gets the Contacts fields filled, and SaveRecord is called. I confirm where the row went by running scalar counts against each file's connection string from mData.FileConnectionString: one row in the second file, none in the first. Counting directly against the files tells me more than checking in-memory state.

The login case is the other edge. I rename every row in Users on the current connection so that the logged-in name no longer matches, then open the same database again. The comment in the test states the expectation: with no row for the user in the newly opened database, nobody is logged in and the list comes up again. The test closes the second list when it appears and then asserts lblLogin reads "No Login" and btnCRM is disabled. The main form is closed in finally. The production side of the switch, which closes the windows and re-checks the login, still needs a look.